The script editor colouring tests, and the function parser test beside them, each build their own Form by hand: add the control, show it, and dispose it when done. Each also defines its own inline lambda that reads the colour of a word, and the lambdas differ in where the RGB mask is applied. The fixtures should share one way of hosting a control and one way of reading word colours, so the assertions stay consistent and easy to read.

Right now the keyword colouring test in this file creates a Form, constructs a TextEditor inside the using block, adds it and calls Show. It then defines a Func<string,int> colour that selects the first occurrence of a word and returns SelectionColor.ToArgb(). The & 0xFFFFFF mask is applied outside that lambda, at each call site. The test for colouring at the start of every line does the same thing with its own lambda, but there the mask sits inside. The FunctionParser test repeats the form setup too. GridAndEditorTests already has a private Show(params Control[]) that returns a sized Form. I'll make it internal and use it in place of the hand-built forms. Because the returned Form is disposable, the using block still cleans up. I construct the editor before the using so it is in scope as the argument.

For the colour reading I'm adding a static helper, Colours(TextEditor, params string[]), that applies the mask itself and returns an int array. The other test file can call it as DesignTests.Colours, so the helper has to be internal rather than private. The assertions and expected values stay exactly as they are, including the case where "print x" must read 0. IndexOf finding the first match is still what the tests rely on. The other file no longer needs its System, Linq and Forms usings. I should check that this file still uses Linq for Select and still needs its Forms import.